The event-log write path declares its own copies of the Win32 event type values and the severity mask, inside the method that maps an event ID to a type. These duplicate definitions that belong with the project's unmanaged event-log wrapper and can drift apart. I want one shared source for these values, with the mapping from event ID to error, warning or information staying exactly as it is.

When an event-source handle is open, the method builds a message array and starts with the information type. It masks the event ID with 0xF0000000 and switches on the result. A top nibble of 0x8 gives a warning (0x0002), 0xC gives an error (0x0001), and anything else falls through to information (0x0004). That includes 0x4, 0x0 and IDs with customer or reserved bits such as 0xE0000000. The four values are local constants declared inside the if block. The interop class utilUnmangedEventLog is the natural owner for Win32 event-log constants and probably already exposes them. Keeping private copies here means two definitions to keep in step. Moving them up to class-level constants in this file would still leave that duplication, so I reference the wrapper's constants and drop the local ones.

Before switching over, I need to check that the shared constants exist, are accessible from here, and carry the same values and types. EVENTLOG_*_TYPE must be ushort, or at least assignable to the ushort eventType. EV_SEVERITY_CODE_MASK must be uint, so the bitwise AND with the uint eventID still yields a uint that matches the case labels. If any type differs, the build will probably break or the mask arithmetic will change. A test should pin the mapping: 0xCFFF3001 gives error, 0x8FFF3006 gives warning, and 0xE0000000, 0x40000000 and 0x00000000 give information.